On devices without a gyroscope, compass-based orientation in MoveWithCompass does not work. The gravity used to level the magnetic reading comes out as zero there. The object should still orient toward magnetic north on such phones, using whatever sensor can tell which way is down.

When the compass timestamp advances, the code sets `gravity` to the normalized `Input.gyro.gravity`. It then removes the gravity-aligned component from `Input.compass.rawVector` and builds a LookRotation with `-gravity` as up. The comment I'm adding states the problem: without a gyroscope, that gravity is zero. Normalizing a zero vector still gives zero, so the projection removes nothing and the up vector in LookRotation is degenerate. The resulting orientation is meaningless.

The accelerometer reports roughly the down direction when the device is near rest, so I fall back to `Input.acceleration` when `SystemInfo.supportsGyroscope` is false. I check hardware support rather than testing for a zero vector, which keeps gyro-equipped devices on the filtered gravity. The accelerometer also picks up user motion, so the reading is noisier, but it is acceptable as a fallback. A test should check that without gyro support `gravity` equals normalized acceleration, and that with it the result is unchanged. Other places that read `gyro.gravity` probably deserve a look too.